The terminal IO service parser still sits in the old TeleCare namespace. It logs through the static Telravio logger, throws plain exceptions, and treats the daily-usage answer as a single Fb4HPackage, although the Fb4H parser splits one answer into fifteen packages. It should become part of the BluetoothLE core answer-parser layer like its sibling parsers. Logging should go through the injected logger, and failures should raise the Foundation answer-parser exception. The daily-usage call should return every package, so callers get the whole day's data.

Today TerminalIoServiceParser imports Telravio.Core.Logging and TeleCare.Hi.Ble.Models and lives in TeleCare.Hi.Ble.Services. ParseProtocolChoice logs via the static Log.Message. ParseFb4H stores the result of _fb4HParser.ParseFb4H in a single Fb4HPackage variable. Both methods wrap any failure in a bare Exception with the original as inner exception. The Fb4H parser builds and returns allPackagesList, fifteen packages with the operation-time counter only on the last. So the single-package typing here does not match what comes back.

The sibling parsers (Fb4HParser, ActiveProgramInfoParser and the UUID-to-parser dispatcher) are all moving to BluetoothLE.Core.BusinessLayer.AnswerParser. Each takes an ILogger in its constructor and throws AnswerParserException, so I follow the same shape. I take ILogger as a third constructor argument and log with _logger.Log(LogTag, …) so the existing LogTag constant finally gets used. I take the model types from BluetoothLE.Core.BusinessLayer.DataStructures. In ParseFb4H I cast the Fb4H result to List<Fb4HPackage> and return that. The dispatcher's Parse now returns dynamic and documents "List of Fb4HPackage" as the result for that characteristic, so callers can assign it directly. The new exception carries only the inner exception's message appended to its own text. The inner exception object and its stack trace no longer travel with it.

Whatever builds this parser (the DI registration or factory) has to supply an ILogger, and the return type of the daily-usage method has to fit a list. The cast to List also needs a look at what Fb4HParser.ParseFb4H declares as its return type. A test should feed a valid 93-byte answer and check that fifteen packages come back with the counter on the last one. It should also check that a malformed answer surfaces as AnswerParserException and that ParseProtocolChoice still returns the decoded integer.